The import tests don't exercise the data-type buttons the way a user does. They set the Checked flags directly. This works around the fact that a real click on "Kassen- und Lohndaten" or "ZalbeVia Eingangsrechnungen" misbehaves under Mono. Clicking either button should reliably select it, and the tests should drive the dialog with a real click.

Both data-type buttons in dlgImport have AutoCheck off. Their Click handlers currently flip their own Checked state with Not, then set the partner to the opposite. Mono's RadioButton toggles itself on a click anyway, so under Mono the two toggles cancel out. A click can then leave the clicked button unchecked, and the partner checked. That is why OpenImport in ImportTests sets rdBtnStoreData and rdBtnZalbeViaData by hand, and the ZalbeVia test helper does the same. I'll make each handler set its own button to True instead of toggling it. That result is the same whether or not the framework toggled first, and a disabled partner is still left alone. I'll also update the summary comment to say why.

After that, the tests can call PerformClick. To make the click actually matter, OpenImport first sets LastImportedZalbeVia on GeneralProperties. The dialog then probably opens with ZalbeVia preselected, and the test confirms that clicking "Kassen- und Lohndaten" switches the selection over. The ZalbeVia helper gets the matching change and clicks rdBtnZalbeViaData.